The XML doc comments on the agent telemetry interface, and on related constants, cite numbered sections such as "Section 14.1" and "Section 5.4". These point to a document that readers of the code cannot see. The comments should describe what each member is and stand on their own without those references.

The summaries on IAgentTelemetry currently open with tags like "Section 14.1 --", "Section 14.2 --", "Section 14.4 --" and "Section 14.3 --" before the real description. Examples are TrackPromptCompositionAsync, TrackModeExecutionAsync, TrackPolicyDecisionAsync and TrackContinuationModeAsync. A reader who lacks that spec gets nothing from the numbers, and the numbers will go stale silently if the spec is ever renumbered. The text after the dash already says what each event is. The fix is to drop the prefix and keep the existing wording, capitalised: "Prompt composition event.", "Continuation mode event (on new task entry)." I am not trying to guess the spec's content and expand it into the comments.

The same cleanup is needed in nearby files. The summaries on AgentTelemetryAnomalyFlags and AgentTelemetryEventNames say "Section 14", which becomes a plain "Telemetry" qualifier. InvestigationStopReasons loses "(Section 5.4)". No signatures change, so behaviour is untouched and no test needs to pin anything down. A quick search for other leftover "Section" references in comments is still worth doing.